The terminal communication layer misreports failures. The connectivity ping reports success even when the HTTP request fails, so callers believe the terminal is up when it is not. When a menu prompt comes back with anything other than "Success", the previous response code and menu choice stay in place, so a stale Credit or Debit answer can be reused. Response bodies can also arrive altered, because whitespace at read-block edges gets stripped. Error responses are not closed either, which can leave connections open. Failures should be reported as failures, and bodies should arrive exactly as sent.

CommSendReceive catches WebException itself. It sets bRetryReq when the status is Forbidden within the time window and then swallows the error. SendPingTrans calls it and then sets bPingResult to true, so only a non-web exception makes the ping fail. A refused connection or an HTTP error status still counts as a good ping. The response held by the exception is never closed. That probably keeps a connection in use and could starve later requests to the same terminal.

I'll add an instance flag, bCommError. The WebException handler sets it, and SendPingTrans clears it before the call and returns its negation. I prefer this to rethrowing from CommSendReceive: other callers rely on the error being absorbed, and on bRetryReq being set instead of an exception. The same handler will close ex.Response when it is non-null. The sibling terminal classes get the same closing.

The body loop runs while sr.Peek() >= 0. On each pass it allocates a fresh 1024-char array, ignores the count Read returns, and appends new string(chrSeparator).Trim(). Trim does not remove the '\0' padding of a short last block. It also strips real spaces or newlines at block boundaries, which can corrupt XML text content. Peek on a network stream can probably return -1 before the data is exhausted, so the loop may also stop early. I'll read into the existing chrSeparator buffer until Read returns 0, and append exactly that many characters. That needs no trimming and no new array per block.

ParseMenuResponse sets ResponseCode "0" and MenuChoice only on "Success". Any other reply leaves both untouched, and the choice persists across calls on the instance, so a later refund or void can act on an old choice. The else branch will set ResponseCode to "-1", put szResultCode (probably the Message value) into Verbiage, and clear MenuChoice. The doc comments on ParseMenuResponse and SendPingTrans need updating to match.

Tests should cover four things. A ping against an error status returns false, and a following good ping returns true, which confirms the flag resets. A body whose whitespace falls on a 1024-char boundary comes back unchanged. A non-"Success" menu reply after a successful Credit choice yields "-1" and an empty MenuChoice.